Several tests in the FAB and engine suites check more than their one job. The dashboard PDF test also drives the send-mail button and reads a file the server leaves on disk. The demo print test also inspects the inline chart markup. An engine test saves station settings and reloads them. Each test should pin only its own feature, here PDF export and the engine reads, and its name should say what it covers.

Dashboard_PdfAndMail posts imgPdf and checks the content type, the "Future Days : 14" and "(50.00)" text, and four /Subtype /Image entries. It then reloads FabMain.aspx, posts ImgSendMail, and pulls the file name out of a window.open('SendMail.aspx?filename=…&Flag=1' script with a regex. It reads that file from AppDir\Pdf, checks for %PDF and deletes it. That second half depends on the exact wording of an injected script and on the app directory being writable. If an assertion fails first, the file is probably never deleted. DemoPrint_PieChartAndPdf likewise decodes a base64 data:image/png from the page and checks that the first byte is &H89 before it exports. In the engine read tests, StationSettings_SavedAndLoaded round-trips clsRegistryCntl through SaveConfiguration and LoadConfiguration, which has nothing to do with clsEngineAlsaRex reads.

I could try to make the mail step tidier, for example with a Try/Finally around the delete. But that still leaves the test coupled to the page's script text and to the server's file system. So I'm dropping those parts rather than hardening them. I'm also renaming the tests to Dashboard_Pdf and DemoPrint_PieChartPdf, and trimming the engine class summary to match. What stays should pin the PDF response itself: the application/pdf content type, the dashboard text, and the image counts (four for the two charts with their alpha masks, two for the pie and its mask). Whether the settings and mail paths need coverage somewhere else is worth a look.